The big-number class still hard-codes its base and group size: 1000, 26 and a group width of 3 appear as bare numbers, even though named constants for these already exist. If one of those constants is ever tuned, the hard-coded copies will silently disagree and corrupt values. Every use should follow the single definition.

The number class stores its value as an array of shorts, with each element holding one group of DigitBound. It also has MaxDigits, AlphabetLength and FirstGeneratedSuffix. Several places ignore these names and repeat the literals. The constructor loop tests and divides by 1000 while the remainder uses DigitBound. The string parser steps backwards by MaxDigits but cuts each substring at position - 3. GetNext3DecimalPlaces multiplies by 1000. LastGeneratedSuffix is built from 26 * 26 instead of AlphabetLength. Today the numbers match, so nothing is broken yet, but any change to one constant would leave these places out of step. In the parser, for example, the loop step and the substring width would drift apart and digits would overlap or be skipped.

I am replacing each literal with the constant it stands for, so the behaviour stays the same. LastGeneratedSuffix is declared before AlphabetLength. C# const initializers can refer to later constants, so the order does not matter. This matches the same cleanup in the other files. A test should round-trip a few values across group boundaries, such as 999, 1000 and 1000000, through the constructor and the string parser. It should also check suffix formatting at the edge of the generated range.